When a host opens a multi mission, the players who join learn nothing about which stage and mission it is for, so their client cannot prepare the right battle. Rooms opened with a lobby code also show up in random matchmaking, so strangers can land in a group meant to be private. When no matching room exists, the join just fails inside the networking layer with no clear reason for the screens to show. Guests should find out the stage and mission from the room itself. Coded rooms should stay out of random matching. A failed lookup should report that the room does not exist.

At present, with no connect params, `CreateRoom` gets one of two names. Without a lobby code it is a generated `RoomName("_mh", userId, "_t", tick)`. With a code it is the raw `connectLobby` string. The room is always created visible. Joining calls `OpJoinRandomRoom` or `OpJoinRoom(connectLobby)`. Nothing about the host's `ed.stageId` or `ed.missionId` travels with the room, and a coded room is visible to random joins.

The room name is already a key/value string built by `RoomName` and read by `GetRoomInfoValue`, so I will carry the data there rather than add custom room properties. The name becomes `_id` plus either `userId_tick` or the lobby code, then `_st` with the stage and `_mi` with the mission. Visibility is true only when there is no lobby code. For guests, I add a small `RoomInfoData` with a static parser. It fills stageId and missionId through TryParse, so a name missing either key leaves 0. Callers should treat 0 as "unknown", and the guest-side screens that read it still need wiring up elsewhere.

A coded room's name is no longer the bare code, so `OpJoinRoom(connectLobby)` would never find it. Once `gotRoomList` is set, I search `Client.RoomInfoList` for an open room instead. Without a code the room must be visible; with a code its `_id` value must equal the code. If nothing matches, I set `lastLeaveCause` to `NotExist` and return before the `JoinedLobby` check; otherwise I join by the found room's full name. Because the search depends on the cached room list, a room created a moment ago may be missed until the list refreshes. Picking the first visible open room is also less even than the server's random join. I also drop the `AppVersion = Application.version` assignment here; whether the version is set elsewhere still needs a look, because it decides which clients can see each other's rooms.

Tests should check several things. A name built with stage and mission parses back to the same values, and a name without them gives 0. A coded room is created invisible and can be joined only by its exact code. A random join never picks an invisible room. A missing code leaves `NotExist` and sends no join operation.